In the transfer grid, locking and unlocking reservations can show the wrong state. The row's lock flag changes before the server is asked to update. If the fetch or update throws, the error is silently ignored and the grid still shows the new state. The same happens when the server answers with error type 3. Another action in the same form reports success but never updates the row's deleted flag. The grid should reflect only what the server accepted, and failures should be shown to the user instead of disappearing.

The lock loop checks each selected row. For a row whose ResLock is false, it sets Info1.ResLock to true at once. Only then does it call GetOnlyTransferService1 with the row's RecId, set State to Update and Lock to true, and send the object through UpdateOnlyTransfer. The unlock loop does the same thing in reverse: it clears ResLock first and then asks the server to clear Lock. Each loop body sits inside a try whose catch (Exception) is empty.

Two failure paths leave the grid wrong. If the fetch or the update throws, the flag has already changed and the exception is swallowed. After the loop the grid is refreshed and shows a lock state the server never stored. If the call returns a message with ErrorType 3, the user sees the warning box, but the flag has still changed. In both cases the screen disagrees with the database until the data is reloaded. The earlier block around line 57 has a related gap. On a result that is not error type 3 it shows nothing and leaves Info1.Deleted untouched. The row probably keeps showing a deleted state after the server accepted the change that should clear it. I still need to confirm exactly what that operation is.

The fix is to change the local flag only when the server reports success. In each branch I'll move the assignment into an else on the ErrorType 3 check. ResLock becomes true, or false for unlock, only when the call returned without error type 3. Deleted becomes 0 in the same position in the first block. I considered keeping the early assignment and undoing it in the catch and on error 3. That needs two restore points per loop and leaves the row briefly wrong. Setting the flag after success is simpler and cannot leave a stale value behind.

The empty catch has to go as well, or a thrown error still leaves the user with no clue. The loops run while the splash wait form is up, and a message box behind it would be hidden or blocked. So the catch closes the wait form if it is visible, shows ex.Message through kelimeKontrol with the Hand icon, and reopens the wait form if it is not visible. The loop can then carry on with the next selected row. After the loop the existing code closes the splash and refreshes gridControl4, so a per-row reopen will not leave it hanging.

One edge case is a multi-row selection where some rows fail. Each failure now raises its own box, which can be noisy, but every row's flag ends up correct on its own. Rows that are already in the target state are still skipped by the ResLock guard, so there is no service call for them. What counts as success stays the same: any result that is not error type 3 passes silently, as before.

A test should use a client whose UpdateOnlyTransfer throws and check that ResLock keeps its old value and that the error is shown. A second case should return ErrorType 3 and check that the flag does not change. On a normal result the flag should flip for lock and unlock alike, and Deleted should become 0 in the first block. A mixed selection should leave only the successful rows changed.